In the PedidosYa product search, "load more" pages are fetched using whatever is currently typed in the search box, not the query that produced the visible results. If the user edits the box without searching again, the next page mixes in results for a different term. Paging should stay tied to the last executed search. The box should also keep its bound value current while the user types.

Today the search method resets `currentOffset` to 0, clears `items` and fetches the first page. The load-more path then advances `currentOffset` by `PageSize` and builds the endpoint from `searchQuery`. That field is two-way bound to the text input, so it reflects the box's current contents, not the term that produced the list. If the user changes the text and clicks load more, the new page is appended under the old results but comes from a different search, with an offset that belongs to the old one. The fix is to record the query at the moment a search actually runs, in a new `lastQuery` field set alongside the offset reset, and to build the paging endpoint from `lastQuery`, including the escaped `search` parameter. Re-running the search when the text changes is the alternative, but it silently throws away the user's loaded pages, so I'm not doing that.

I'm also setting `Immediate` on the input so `searchQuery` updates on each keystroke instead of on blur. That is probably exactly what makes the stale-query mismatch easier to hit, so capturing `lastQuery` matters more with it on. When `lastQuery` is null or blank, the unfiltered endpoint is used, as before. A test should run a search, change the box, trigger load more, and assert the request still carries the original search term and the expected offset.